The loader methods in this form each build a local DataTable under a name that says nothing true about it. The item grid loader calls it addTable, and every cupboard, box, category, manufacturer and packet loader calls it addTab. These tables are never used for adding anything. Each one is a copy of a typed view table that is optionally filtered and then bound to a grid or combo box. The misleading names slow down anyone reading or changing these loaders. I want one neutral name across all of them, with no change in behaviour.

Every loader in this class works the same way. It sets the table adapter's Connection to conn through mainForm.Invoke and fills the typed view on the UI thread. It then copies that view into a local DataTable, such as ItemsView, CupboardView, BoxView, PacketView, category or manufacturer. Some loaders filter the copy. The last step binds the copy as the DataSource of dgvItems or one of the combo boxes. The local starts as new DataTable(), but the Copy() assignment inside a delegate replaces it.

The local is called addTable in the items loader and addTab everywhere else. Nothing in these methods adds rows. The filtering loaders only call Delete on rows they walk over backwards. The name probably suggests an "add" purpose, perhaps tied to an add dialog, but that is unclear and the code does not support it. A reader sees addTab.Rows[i].Delete() and has to stop and work out what the name means. Since every loader follows the same pattern, one plain name like data fits them all. It also makes the methods read the same when you compare them side by side.

I could pull the repeated Invoke/Fill/Copy/bind sequence into a shared helper. The code clearly invites that, because the bodies differ only in adapter, view, target control, filter and exception handling. That would be a larger change, though. The loaders differ in whether they wrap the work in try/catch that reports to mainForm.infoMsg, and in their filter predicates. Merging them risks changing behaviour at exactly the points a rename cannot touch. So I keep this to a rename, and I leave control flow, the Invoke calls, the filters and the exception handling exactly as they are.

The rename must be complete inside each method. That covers the declaration, the Copy assignment inside the anonymous delegate, every use inside the filter loop, and the DataSource binding. The anonymous delegates capture the local, so the captured variable and the outer one must be the same identifier. If I miss one, the build fails or binds the wrong thing. There is no collision risk. Each method declares exactly one DataTable local, and the enclosing methods have no other identifier named data in the lines I touch. I still need to check that no field or parameter called data exists in the class that the new local would shadow. The filters keep their meaning unchanged. Comparisons stay on ItemArray[2], [3], [4] and [6] as strings against the id's ToString(), with empty string meaning no parent. The backwards loop, which deletes rows so that indices don't shift, stays as it is.

No other code file references these locals, since they are method-scoped. The surrounding comments talk about behaviour, not the variable name, so they need no edits.

A test would not look at names. It should confirm that the bound sources still hold the same rows. For a given lab id, loadCupboardsInLab should keep only rows whose field 2 prints as that id. loadBoxesInLab should keep only boxes matching on field 3 with field 2 empty. The packet loaders should apply their three predicates as before. The unfiltered loaders should bind the full copied view. Comparing the DataSource contents before and after the rename for a fixed fixture dataset gives that guarantee.